Three problems need fixing. The debug dumps of captured outline points go to hard-coded files on drive D. On a machine with no drive D, or where that folder is locked, writing them throws, and program generation stops before any output is made. These dumps are only diagnostics, so failing to write them must not stop the run.

When capture is in its single-axis mode, edge positions are taken even when both axes are moving. In the other capture mode nothing is recorded at all.

The registry text export writes backslashes and quotes in value names and data without escaping them, which gives .reg text that cannot be imported.

The outline-generation path collects points into MySSL, finds the minimum X and Y, and writes MySSL to D:\F1.txt. It then sorts the points, closes the outline by appending Sorted[0], and writes the sorted list to D:\F2.txt. Both writes are bare StreamWriter usings. A missing drive, a missing directory or an access denial throws out of the whole block, and the MemoryStream program output is never built. I'll wrap each dump in a try that catches IOException and UnauthorizedAccessException and ignores them. DirectoryNotFoundException derives from IOException, so the missing-folder case is covered. I'm keeping the catches narrow and not catching Exception, so that real bugs inside the loops still surface. I'm also not making the paths configurable now; that would be a larger change.

In the capture callback, the SS_Flag == 2 branch tests VELX > 0.0f || VELY == 0. With ||, a point is added whenever Y is stationary, whatever X is doing, and also whenever X moves positively even if Y is moving too. The VELY branch below it requires VELX == 0, so the VELX test was clearly meant to be the matching single-axis condition. Using && makes both branches symmetric. SS_Flag == 1 currently falls through and records nothing, while capture is still re-armed. That mode should record every captured position unconditionally, so I'll add that branch. Capture is still re-armed after the branches for every mode.

In the registry export, each value becomes "name"="data". Windows .reg syntax requires a backslash and a double quote inside those strings to be escaped as a doubled backslash and a backslash-quote. I'll escape backslashes first and then quotes. The reverse order would double the backslashes that the quote escaping adds. The escaping applies to both the name and GetValue(S).ToString(). Non-string value types are still written as quoted strings. That is unchanged and probably deserves its own look later.

Tests should pin down three things. First, generation still produces output when D:\ is absent or read-only. Second, with SS_Flag 2, a diagonal move with both velocities nonzero is not recorded, while a pure positive X or pure positive Y move is, and with SS_Flag 1 every event is recorded. Third, a registry value such as C:\a"b exports as C:\\a\"b.